Several common image files are mishandled. Files ending in .jpg, .tif, .tiff or .ico are classed as vector rather than raster, so they are never loaded as pictures. When a raster image is loaded, the picture can fail later while it is being drawn or saved, and read-only image files may not open at all. Copying a file into a folder that already holds a file of that name can fail in cultures whose short date uses a slash. These common image types should load and behave as pictures, and copies should work in every culture.

The format check lowercases the file extension after swapping the separator mark for the extension filler. It then compares the result with the TS extension and with the lowercased names of several ImageFormat values. Those names are "bmp", "emf", "exif", "gif", "icon", "jpeg", "memorybmp", "png" and "wmf". The usual short extensions are "jpg" and "ico", and neither matches. Tiff is not in the list at all. Any of these files therefore falls into the vector branch, and the picture is never loaded. I'll extend the same chain of Operators.CompareString calls with ImageFormat.Tiff, "jpg", "ico" and "tif". That fits the existing style and leaves every case that already worked alone. Rebuilding it as a set lookup would be neater, but the narrow change keeps the risk low.

The copy routine builds a fresh name when the target file already exists. It appends the short date and the long time to the base name. Only StringTable.TimeSeparator() is replaced in the time part. ToShortDateString() is used raw, and in cultures where it contains "/" the result turns into a path with nonexistent subfolders, so File.Copy fails. The existing comment even says the date may contain path separators. I'll replace CultureInfo.CurrentCulture.DateTimeFormat.DateSeparator with StringTable.SeparatorMark(). This needs a using for System.Globalization. Taking the separator from the current culture works for whatever separator the culture uses, which a hardcoded "/" would not. I'll also update the comment so it says both separators are replaced.

The loading problem is the more serious one. The raster branch opens a FileStream with FileMode.Open and no access argument, so it requests read/write access. That probably fails on read-only files, or on files another process holds open for reading. It then calls Image.FromStream and closes the stream at once. GDI+ may read from the source stream lazily for as long as the Image lives. Closing it early can make a later draw, clone or save fail with a generic GDI+ error, and the comment there already admits as much.

I could keep the FileStream open for the image's lifetime, but that holds the file locked, and the class needs to copy and manage these files. Cloning into a new Bitmap would also work, but it can change the pixel format and lose metadata. Instead I'll open the file with FileAccess.Read and copy it fully into a MemoryStream. I'll reset the stream's position to zero, build the Image from it, and still close the FileStream right away. The MemoryStream is deliberately left open because the Image depends on it, and the garbage collector reclaims it along with the image. The comment should now describe this.

There are some edge cases. Missing the Position reset would make FromStream see an empty stream, so it matters. Large images now sit in memory twice, as encoded bytes and decoded bitmap, which I accept for the files this class handles. If CopyTo or FromStream throws, the FileStream is only closed if the surrounding code handles it. I should check the enclosing try block to see what happens to it. The extension comparison depends on what SeparatorMark and ExtensionFiller actually do to the leading dot. I'm assuming that matches how the new literals are written, just as it does for the existing ImageFormat names, but I'll confirm it.

Tests should check several things. Files named .jpg, .tif, .tiff and .ico should report Raster, and other unknown extensions should still report Vector. A read-only raster file should load. After loading, the original file should be deletable or overwritable while the picture can still be drawn and saved. Copying into a folder that already has the same name should give a single valid file name under a culture whose date separator is "/".